Every time the app resolves an icon for an item, whether a folder, drive or generic file from SHELL32.DLL or a real file's own icon, it asks Windows for both a large and a small icon but only keeps the small one. The large icon handle is never freed, so GDI handles pile up the longer the app runs and the more items it lists. Eventually this can exhaust the per-process GDI quota and break drawing. Resolving icons should not leak native handles. It should leave nothing behind except the icon it actually returns.

Each branch of the icon lookup calls FileIcon.ExtractIconEx with an out parameter for both largeIconHandle and smallIconHandle and a count of 1. It then builds the returned Icon from the small handle with Icon.FromHandle(...).Clone(). The clone is independent of the native handle, and the existing comment says the small handle can be released once cloning is done, which the try block probably handles. Nothing ever touches largeIconHandle, though. ExtractIconEx creates a real HICON for it anyway, so every call leaks one icon handle.

The simplest fix is to release the large handle with FileIcon.DestroyIcon right after the extract call, before the try, because nothing downstream reads it. That has to happen in all five places: the SHELL32.DLL branches for indices 8, 7, 3 and 0, and the File.Exists branch for a real file. A tempting alternative is to pass a null pointer for the large slot so it is never created. But the P/Invoke signature declares it as an out parameter, so that would mean changing the declaration and every caller. Destroying the handle straight away keeps the signature as it is. Edge case: if extraction fails, the large handle is probably zero. I should check that DestroyIcon on a zero handle simply fails and does not throw, which I expect from a plain Win32 import. The same cleanup theme runs through the registry helper, where the App Paths subkey is now closed in a finally.

A test should resolve icons many times in a loop for each branch and check that the process GDI object count stays flat. It should also confirm that the returned small icon still draws correctly after the native handles are gone.